When the map list is flicked hard past its first or last entry, the scroll position runs beyond the end slots, and the selected map index becomes negative or larger than the last level. The selection should stay on the nearest end map instead.

In Update, itemIndex comes straight from the scroll position: minus the rounded value of parentTrf.localPosition.x divided by itemGabDis. Nothing stops the list from scrolling past its ends. A strong flick, or momentum from one, can carry the x position beyond the first or last slot, and then itemIndex falls below 0 or reaches levelLength or more. The per-map enable logic for mapKind 0, and probably anything that indexes level data, then reads out of range. I will clamp itemIndex to the range 0 to levelLength - 1, so a flick past either end selects the end slot. Bounding the scroll itself would be a larger change to the drag and flick feel, and this fix is enough.

There is a related gap. When a new press arrives while a flick is still moving, isFlick probably keeps driving the motion. So the mouse-down path will clear isFlick before it sets isDown, and a press stops the flick. Tests should check that an x position beyond either end gives index 0 or levelLength - 1, and that a press during a flick stops the momentum.